When the device configuration is sent to the unit, the EDP echo setting the user chose is never written. The unit keeps whatever echo mode it had, even though the user changed it. The echo setting should be sent along with the other EDP port settings so it takes effect.

Right now GetConfigData builds the configuration text in a deliberate order. The printer and stream lines (STMDLY among them) go first. Then come EDP_TERMIN and, last among the port settings, EDP_BAUD and EDP_BITS, so the link is disturbed as late as possible. The doc comment says outright that EDP echo and address are not written. So m_EDPEcho[USRINDEX] is held in the object, but a user's change to it never reaches the unit. The fix is to append an EDP_ECHO line.

Placement matters because TransmitParameters depends on order. Echo does not change the baud rate or framing, so I put it right after the terminator and before baud and bits. That keeps the rule that the link changes last. Putting it after baud or bits would risk sending it over a link the device has already reconfigured. Address stays unwritten, and I update the comment to say only that. A test should check that the output contains the echo line with the user value, placed after the terminator line and before the baud line. I also still need to check whether the comparison or read-back code expects echo to be missing.